Reports generated with this Word export come out structurally invalid. Word may complain about unreadable content or try to repair the file, and other consumers may reject it or lay the table out wrongly. The observation table puts table-level properties where cell properties belong, and repeats the table's property block once per row. The generated document should be valid Open XML. Each cell should carry its intended 4500-twip width along with its existing merge settings, and the table should keep a single property block that carries the chosen style. Visible layout and content should otherwise stay the same.

Every cell in this table is built by passing the paragraph plus a new TableProperties holding a TableCellWidth to the TableCell constructor. That puts a tblPr element inside a tc, which the schema does not allow. TableCellWidth also does not belong under tblPr, so the intended width never applies as a cell width. Right after construction, each cell also has its TableCellProperties set to a prepared object (tc_pro, tc_pro2, tc_pro5 through tc_pro11) that carries the VerticalMerge. The table itself gets a fresh TableProperties appended before each row: tblpr, _TPR, _TPR2, tblpr again inside the corrective-action branch, and _TPR again inside the scale branch. The table therefore ends up with several tblPr children scattered between its rows. Word only accepts one, and it has to be the first child.

For the cells, I first change the constructor argument from TableProperties to TableCellProperties, so the width at least lands in the right kind of element. That alone is not enough. Assigning tc.TableCellProperties to the prepared merge object replaces whatever tcPr the constructor added, so the width would silently disappear. After each assignment I therefore set TableCellWidth on the now-current TableCellProperties, using the same 4500 Dxa value. This keeps the VerticalMerge values (Restart or Continue) that each tc_pro already holds. Putting the width into each tc_pro object when it is first created would also work, but some of them are set up far from where the cell is built, and tc_pro10 gets extra settings in a block in between. Setting the width right after the assignment keeps the rule visible in one place for every cell.

For the table, I stop appending property blocks per row. Where the first row is added, I set TableStyle on the TableProperties the table already has, found with GetFirstChild<TableProperties>(). This relies on the table being created with a TableProperties as its first child, which I still need to confirm where the table is built. If none exists, this call throws a null reference, so that construction site needs a look. The _TPR, _TPR2 and later tblpr objects are still built with a style but never attached, so they are dead. I'm leaving them for now to keep this change narrow, but they could be removed in a later pass.

One edge case is styleId. The per-cell blocks guard on string.IsNullOrEmpty(styleId), but the table-level style is set without a guard, just as the old per-row blocks appended a style without one. An empty styleId then gives a TableStyle with an empty value. That behaviour is not new, but it is worth keeping in mind. The conditional rows matter too. The corrective-action row and the scale row only appear in some cases, and before this change each of them also appended its own tblPr, so each branch needs the same cleanup.

I also need to check the cell-level blocks guarded by styleId that build a _tableStyle. Their bodies may add something to the cell, and if that something is table-level, it would be another schema problem. That code is outside what I'm changing here, so it still needs inspection.

A test should generate a report for a non-conformity that has a corrective description and a scale value, so that every row path runs. It should run the package through OpenXmlValidator and expect no errors. It should assert that the table has exactly one TableProperties and that it is the first child, carrying the expected style. It should also assert that every TableCell has exactly one TableCellProperties, no TableProperties, a width of "4500" in Dxa, and the expected VerticalMerge value.